On the operation screens, work that should be possible from the keyboard and the scanner needs the mouse. Pressing Enter in the search box does nothing, so a single match cannot go straight onto the order. Enter on the items table does not add the selected items, although a double tap does. Scanned barcodes do not reach the screen's search. Typing a partner and pressing Enter does not make it the customer or offer to create it. The orders table also lets users edit price and discount where the operation forbids it, for example quantities-only stock-taking. Cashiers need all of this for fast entry.

The code-behind of this operation view currently reacts only to a double tap on the items table. If rows are selected, it passes them to ViewModel.AddItemsToOrder as a new ArrayList. Nothing handles keys in the search box, the items table or the partner box. Nothing receives scanner input. Nothing adjusts the orders table's columns, so their read-only state is whatever the XAML declares. The price and discount permissions cannot be bound per column there, so I have to set them in code. I walk PART_OrdersTable's columns and find the price and discount columns by their binding path against nameof(IAxisOrderItem.Price) and nameof(IAxisOrderItem.Discount). The price column becomes read-only when IsPriceColumnEnabled is false. The discount column becomes read-only when IsDiscountColumnVisible is false. Matching on the binding path rather than on header text or column index holds up against localisation and reordering. A column that is not a bound column gets an empty path and is left alone.

For the keyboard, Enter in the search box adds the item directly when ViewModel.Items holds exactly one match. With more than one match it moves focus to the items table's first row. It probably reuses a row-selection helper, which needs a look. With no matches it does nothing, and the key is still marked handled. Enter on the items table reuses the double-tap handler rather than repeating the add logic. That handler never reads its event args, so passing null is harmless. Scanned barcodes are trimmed of CR/LF and sent to ViewModel.SearchItems through Dispatcher.UIThread. The scanner probably reports from another thread, and SearchItems then follows the existing barcode chain.

Partner entry belongs in the view model. FindPartner matches a stored partner by name (case-insensitive), tax number, VAT number or discount card. If none matches, it asks the models service. If the partner is still unknown, it asks the user before creating one and then sets the order's customer. The view only marks the key handled and awaits the call. That makes the handler async void, which is acceptable for an event handler.

The new handlers still have to be attached. That means KeyDown on the search, items and partner boxes and the scanner subscription, probably in the XAML or the constructor, which I need to check. The column settings must run once the table exists. Tests should pin down four behaviours: a stock-taking leaves price and discount read-only, Enter with a single match adds exactly one order line, Enter with several matches adds nothing, and an unknown partner whose creation is refused leaves the customer unchanged.